In the view that handles linking a flat to an account, the local collection of fetched addresses is named GetAddresses. That reads like a method name and makes the lookups that set the current address, city and Flsk confusing to read. The same kind of PascalCase local shows up in the login view model. I want these locals to follow the usual C# camelCase convention and have plain noun names, with no change in behaviour, so the address-selection code reads clearly and is consistent across the views and view models that handle addresses.

The view has two branches, and each one declares its own local ObservableCollection<AccountAddressModel> called GetAddresses, filled from _rest.GetAddressesList(). One branch then finds the entry whose V equals SettingsApp.Address_FlatId. The other looks up SettingsApp.Address_FlatId_Temp, then copies the temp id into Address_FlatId and clears Address_FlatId_Temp. Both branches use the matching entry to fill Address_CurrentAddress, Address_CurrentCity and Address_CurrentFlsk. There is no bug in this. The trouble is the verb-like PascalCase name on a local variable, which makes each lookup look like a method call.

I am renaming the local to addresses in both branches. Each declaration sits in its own block, so the same name causes no clash. In the related view model I am renaming AddressesList to addressesList for the same reason. It would be tempting to tidy up more while I am here, for example by looking up the match once instead of calling Where(...).First() three times, or by switching to FirstOrDefault. I am leaving that alone. The comments in this code say that First() throws when no entry matches, and other code may rely on that. Changing how that failure shows up is a behaviour change, and it does not belong in a rename. The repeated lookups also stay as they are, so the order of the settings writes is unchanged.

Edge cases do not change. An empty list or a flat id with no match still throws from First(), in both branches. In the view model, the Count != 0 check still decides whether to show the first-address page, using the renamed variable. The other settings writes are also the same: Address_StreetId is still cleared, and the temp flat id is still promoted and then cleared.

Along with these two files, I will search for other PascalCase locals that hold the result of GetAddressesList. Those probably live in other address-related views and should be renamed the same way. A test does not need new cases. The existing behaviour should hold: after the call, the current address, city and Flsk match the entry whose V equals the chosen flat id, and a missing id still raises an exception.